The planetary moons take a "periapsis period" that is treated as the period of the longitude of periapsis, but JPL's satellite mean elements, which the doc comment says these parameters follow, probably give it for the argument of periapsis. With both apsis and node periods set, the moons' periapses and mean motions drift wrongly. The period should mean the argument of periapsis' advance, so the published figures can be passed in as they stand. The documentation should also say that a negative node period means an advancing node.

Right now `Moon` turns `apsisYears` into `apsisRate` and derives the anomalistic period from `rate - apsisRate`. It passes `apsisRate - sense * nodeRate` to `EllipticalOrbit` as the argument of periapsis rate. So the input is read as the rate of the longitude of periapsis, node included, and the argument rate is backed out of it. That holds only if the source figure is a longitude-of-periapsis period. The JPL convention named in the summary probably gives the argument of periapsis period instead, which makes every moon with a nonzero node period slightly off.

I will rename the parameter to `periapsisYears` and pass its rate straight through as the argument of periapsis rate. The mean motion then has to come from the mean longitude. That longitude is node plus argument of latitude on a prograde orbit and node minus it on a retrograde one. So the mean anomaly rate is `rate - sense * nodeRate - periapsisRate`. `sense` already flips for inclination above 90, so a retrograde moon stays consistent. A zero period still gives a zero rate for either angle. A negative node period gives a positive `nodeRate`, which is an advancing node, and the doc should say so. I'll move the doc's line break so the text reads cleanly.

Callers need attention. The Saturn and Jupiter wrappers forward the renamed parameter. The Galilean figures will change to periapsis and node periods from Lieske's E5 theory. The Saturn numbers stay as they are, and under the new meaning I should probably check them against the source. A test should pin down three things for a moon with both periods set: the mean longitude advancing at `rate`, the longitude of periapsis advancing at `sense * nodeRate + periapsisRate`, and the node regressing at `nodeRate`. It should cover one prograde and one retrograde inclination.